The session has no way to give a mail folder its saved scan state when it opens it. After a restart, folders start over as if never scanned, so mail already reported can be reported again. Each folder should be opened with its stored record, looked up under its full path, so that scanning continues where the last run stopped. Each new mail should be reported once, also across restarts.

Right now the folder code reads its name from `_fullname`, both in the `LastMessageScan` log line and when it raises `newMail`. I have no way to build an `OutlookFolder` from just an Outlook `MAPIFolder` plus the `ExtraFolderInfoRecord` that the session keeps in its Perst index. I'll add a constructor that takes both. It passes `folder.Name` and `getFullFolderPath(folder)` to the base `Folder`, so the name comes from the same helper the session uses in `findFolder` to match paths. That keeps the folder's name and the key of its record consistent. The two uses of `_fullname` then switch to the base `FullName`, so there is one source for the path and the name reported with new mail matches the one the session looks folders up by. Whether `_fullname` can then go away needs a check of the base class.

The `_folderInfo` record carries `LastMessagesScan`. A folder with `NO_DATE` and more than 10 items gets its scan start set, while smaller folders are scanned in full. The session's `getFolder` still needs to fetch or create the record per path and commit it. A test should scan twice, restart, and scan again. It should expect the first run's mail only once and nothing after the restart. Mail delivered later should be taken, while unmarked mail from long before the scan window should not.